The data content manager form no longer builds. Its code works with the folder tree, the tabbed pages for contents, contacts, datasets, input files and licenses, their toolbars and buttons, the users list and report grids, and the command bar and docking pane. But the class never declares any of these controls, so the compiler rejects every place that touches them. The form should compile again and open in both the designer and at runtime, with all its controls wired up as before, so the manager can be used and edited again.

The partial class ends straight after a helper that calls tvFolders.CreateNode to build a dataset node from ds.Id, ds.Code and ds.Name, and then closes the namespace before the 1591 warning restore. Nowhere before that closing brace is tvFolders declared as a member, so that call alone cannot resolve. The component-initialisation code probably creates and lays out the rest of the controls too: the tab control and its pages, the panels, the toolstrip buttons, the two Xtreme report grids, the command bars and the docking pane. Every one of those references fails for the same reason. The field block a form normally carries is missing.

The fix is to declare every control as a private field at the end of the partial class, where the designer usually keeps them, with types that match how they are built: TreeView, TabControl, TabPage, Panel, ToolStrip and ToolStripButton from System.Windows.Forms, and the ActiveX wrappers AxReportControl, AxCommandBars and AxDockingPane. I could turn each reference into a local inside the initialiser, but event handlers and helpers such as the node-creation method read these controls directly, so they must be instance fields. Keeping them in the designer's usual spot also lets the designer regenerate the file without conflicts.

Names have to match the initialisation code exactly. One oddity is that the users toolbar seems to have two pairs of add and remove buttons, tbAddUser and tbRemoveUser next to butAddUser and butRemoveUser. I am declaring both pairs because both are probably referenced, but it is worth checking that each is actually instantiated and placed on a strip. If one isn't, it stays null and any handler that touches it will throw. The Ax types also depend on project references to the Xtreme interop wrapper assemblies. That still needs a look, because a missing reference would show up as the next compile error.

To verify, the project should build cleanly, and the form should open in the Visual Studio designer with every tab, toolbar and grid present. At runtime the folder tree should fill in, with dataset nodes created through CreateNode, and each toolbar button should fire its handler without a null reference.